The "Venda por alíquota efetiva" report screen shows its results in a grid but gives no way to print them. Users need a print preview of the grid that carries the usual report header (title, the chosen start and end dates, the company logo) with narrow margins. If the grid is empty, they should get a clear message instead of a blank page.

Today the form loads results into its grid for the range in txtDataInicio and txtDataFim, but nothing turns that grid into a printable document. I want a private print routine that follows the approach other report forms probably use: build a DevExpress PrintingSystem with a PrintableComponentLink around GridControl1. The shared header comes from FuncoesDados.Link_CreateInnerPageHeaderArea, fed through FuncoesDados.TituloRelatorio, arzDataUmRelatorio, arzDataDoisRelatorio and Figura (taken from PictureBox1). I set PageHeaderFooter to Nothing and margins of 5, then call CreateDocument and ShowPreviewDialog. Reusing the grid link keeps the grid's existing layout and formatting. Drawing each line by hand with BrickGraphics, as EscreverLinhaRelatorio in another form does, would mean redoing all of that.

For edge cases, I exit early when GridView2.DataRowCount is 0 and show a message under Configuracoes.Config.paf_nome, before the wait cursor is set. Exceptions are caught and shown, and the cursor is reset to Default afterwards. I still need to confirm that GridView2 is the view behind GridControl1, and to wire the routine to a print button. A test should check both paths: an empty grid gives only the message, and a filled grid opens a preview with the right title and dates.